On the machine SIO settings page, typing an out-of-range destination ID or local destination ID does not always restore the previous value. Zero gets saved as typed, and a blank box or a negative number makes saving fail. Every invalid entry should fall back to the last good value.

When saving, DoDataExchange reads udDestinationID.Text and udLocalDestinationID.Text with uint.Parse and then checks each value with `< 0 || 254 < x`. For a uint the `< 0` half is never true, so a typed "0" passes and gets written to the tree. An empty box makes uint.Parse throw, and "-3" probably does too. The user then gets an exception rather than the old value back. Only the above-254 case, which the existing "300" test covers, behaves as intended.

I'll switch both reads to int.TryParse. It leaves 0 for empty or non-numeric text, so every bad input becomes an out-of-range value. I'll also raise the lower bound to 1, so 0 now restores decDestinationIDOldVal or decLocalDestinationIDOldVal. That is simpler than catching parse exceptions for each box. The test becomes a theory covering "300", "0", and an empty destination paired with a "-3" local ID. Each case must keep 5 and 6 in the tree.